The firm section of this report shows the wrong date in the BLOB field. When a firm is found, either from the vehicle record or from the inspection's FRM_ fields, the field should show the date actually recorded for the firm BLOB in short form on LawnGreen. Instead it appears to read a different key and often prints the default minimum date. Also, when the report resets the firm inputs, the firm-ID item keeps its previous state while the other firm items are cleared. Both should behave consistently so users see correct, current firm data.

In both firm branches the code fills OZNAMENITSK_INPUT_FIRM_BLOB with the ICO text, an argument, LawnGreen and a true flag. That happens in the vehicle-firm branch, reached when the vehicle's firm id is nonzero and differs from the inspection's, and in the else branch that uses the inspection's FRM_ fields. The argument comes from kontrola_vozidla.Params.GetDateTime with the key ReportID + OZNAMENITSK_INPUT_FIRM_BLOB_DATE_DEF. If nothing is stored under that key, the field prints DateTime.MinValue in the current culture's short pattern. That matches the symptom of a meaningless date showing up.

The cause is probably the key. The "DEF" name and the ReportID prefix suggest a per-report default slot, not the place where the real BLOB date is written. OZNAMENITSK_INPUT_FIRM_BLOB_DATE_SET reads as the key for the date that was actually set, and it has no report prefix. I still need to check where Params is written to confirm this. I'll switch both reads to the unprefixed SET key. The two branches copy the same block, so both must change, and the comment describing boolCheck true has to name BLOB_DATE_SET instead of the prefixed DEF key. I'm not merging the two branches into a helper. That refactor is tempting because they are identical, but it would widen a fix that is only about which key is read.

The second issue is in the reset path. There the code clears the bool on OZNAMENITSK_INPUT_FIRM_ICO and OZNAMENITSK_KONTROLA_OSOBA_TRVALE. The comment above it says some items are named with the ReportID prefix and that ActiveItemClicked matches that same concatenated name. The firm-ID item is one of those prefixed items, and it is never cleared, so it keeps a stale true state. I'll add a clear for ReportID + OZNAMENITSK_Firm_ID. It has to use the concatenated name; the bare constant would address an item that ActiveItemClicked never matches. I should also look at whether other prefixed items in the same section need the same treatment. For now I'm limiting this to the firm ID.

There are two edge cases. First, if the SET date has never been stored, the field still shows the short form of DateTime.MinValue. That behaviour is unchanged and follows from the current GetDateTime handling. Second, with boolCheck false the ICO_NOGUID text on LightBlue is untouched by this fix.

Tests should cover three things. In each firm branch, storing a known date under OZNAMENITSK_INPUT_FIRM_BLOB_DATE_SET makes the BLOB field show that date's short string, coloured LawnGreen, with the bool set true. A value stored only under the prefixed DEF key no longer appears. Running the reset path leaves the ReportID-prefixed firm-ID item with its bool false, alongside the firm ICO and permanent-person items.